PurchaseOrderRowModel still carries nested helper classes for grouping multi-BOM assemblies with their BOMs and row links. They seem to be unused leftovers that clutter the model. Part of a wider cleanup of dead members across the ERP.Core models, so the models keep only what is actually used.

Inside the partial PurchaseOrderRowModel there are two nested types, MultiBomAssemblyInfo and MultiBomAssemblyRowInfo. Together they bundle a MultiBomAssemblyModel, a BomModel and a list of rows, each row pairing a BomModel with a MultiBomAssemblyRow. They are plain holders with no behaviour. My working assumption is that nothing uses them anymore, and they make a purchase order row model look as if it knows about BOM assembly. That belongs to a different concern. Before deleting them I still need to search the solution for references, including the other parts of this partial class.

I am removing them rather than moving them elsewhere. If nothing references them, relocating them would only keep dead code alive. This fits the same sweep that drops unused members from other models, such as DynaOutboundProductTransactionRowModel's pass-through properties and the AvailableStatus accessor. No runtime behaviour should change, so the build is the test: it has to compile cleanly with no remaining references to the removed types.